The duplicates page tells people that files below a certain size are skipped and not compared, but that size is typed into the page by hand as 10 MB. Nothing ties it to the floor the duplicate finder actually applies, so if that floor ever changes, the page will quietly state the wrong size. The notice should always show the real threshold. While touching this page, I'd also like the odd namespace aliases gone and the activation-prompt variable named the same way on every page, so the pages read alike.

Today the welcome panel builds its threshold notice from `ByteText.Format(10L * 1024 * 1024)`, with a comment that spells out the arithmetic. That value is a literal living only in the UI. The finder's own cutoff lives elsewhere, so the two agree only by coincidence and will drift the moment someone tunes the finder.

The fix is to format the same value the finder uses, `VolumeSnapshot.DuplicateCheckMinimum`, instead of restating it. Keeping a copy on the page and adding a comment asking people to "keep these in sync" is tempting because it touches nothing outside this file. But the old comment already shows how that goes: it records the number, not where the number comes from. I'll check that this member is reachable from the page and that it really is the value `DuplicateFinder` compares against. If the finder reads its limit from somewhere else, this change would just swap one unlinked copy for another. I'll also rewrite the comment so it names the finder's floor as the source rather than a number.

One edge case is wording against semantics. The Chinese string says files "smaller than" the size are skipped. I still need to look at whether the finder's check is strict or inclusive at the boundary, because the text should describe the exact comparison. Another is formatting. If the constant differs from 10 MiB, `ByteText.Format` will print whatever it prints for that value. The localized template takes `{0}`, so no string-table change should be needed.

Separately, the file carries `Controls` and `Media` aliases for the Microsoft.UI.Xaml namespaces. It uses them in only a few places: the three `ContentControl` host fields, two `Border` constructions and one `ScaleTransform`. Everything else, such as `Grid`, `TextBlock`, `ListView` and `ColumnDefinition`, is used unqualified. The `Microsoft.UI.Xaml.Media` using is already present, and the controls namespace is probably imported too. So I can drop both aliases and write the bare type names. I need to confirm nothing else in the file, like a `Border` or `ContentControl` from another imported namespace, makes the bare names ambiguous.

The result of `AppServices.ActivationPrompt()` is bound to a pattern variable named `offer` in two places here. The same pattern appears in LargeFilesPage (two places) and UninstallPage (two places). `prompt` matches the method name better. The rename is purely local: each block still assigns the value to `_message` and navigates back to the same stage as before. In most of these blocks `_messageKind` is still set to `Ui.NoticeKind.Warning`, but the first block in LargeFilesPage sets no kind. I'm renaming across all three pages together so they stay uniform, and I'm not changing that behavior.

For testing, the useful thing to pin down is that the threshold notice renders `ByteText.Format` of the finder's constant. Ideally a test also asserts that a file just below the constant is excluded by `DuplicateFinder`, and one at or above it is included or excluded according to the boundary it actually uses. That way both the finder and the notice hang off the same value. The alias removal and the rename only need a clean build and a quick visual check that the rows, the reveal button scaling and the hosts look unchanged.